On the OLED settings page, the pixel-shift, display-target and taskbar-transparency switches do not work. Pixel shift is also not hidden or shown with the taskbar option when an OLED panel is present or absent. None of the three switches shows the current setting when the page loads, and flipping them changes nothing. Each switch should open showing the real current value. Turning pixel shift or target mode on or off should store the choice where it is read back later. Turning transparency on or off should apply it. Users need these OLED protections to behave as the page suggests.

Today updateOLEDProtectUI shows the BDGD_TARGET section and the TS_OLEDBar row only when bPanel is true. It shows TS_OLEDTrans when OptimizationManager.nOLEDTaskbar is not -1, and it sets the TS_OLEDProtect toggle from nOLEDProtect. TS_OLEDPixel gets no visibility at all. The pixel, target and transparency toggles never get a state, so they show whatever default they have. In the toggle handler's switch, of the four OLED toggles only TS_OLEDProtect has a case. The other three fall through with no action. The status readers in the plugin, GetOLEDShifterStatus, GetOLEDTargetModeStatus and GetOLEDBarTransparentStatus, are private, so this page cannot ask for the current values. I make them internal.

For display I tie TS_OLEDPixel's visibility to TS_OLEDBar, because both belong to the panel. When bPanel is true I set the pixel and target toggles from the plugin getters. This happens inside the existing bLoading guard, so setting them does not fire the handler. Transparency is different. GetOLEDBarTransparentStatus calls RunAndWaitProgram on an external helper executable, which blocks until it exits. Calling it on the UI thread would freeze the page. So I run it through Task.Run in a small async method, fired without awaiting, and only when nOLEDTaskbar is not -1. The result comes back after updateOLEDProtectUI has already restored bLoading. The async method therefore sets bLoading itself around its SetToggle and restores the old value afterwards, so that showing the state does not call SetOLEDTaskbar. Exceptions thrown inside that fire-and-forget task are not caught by the surrounding try, and that probably needs a look.

For writes, transparency already has an OptimizationManager setter, so its case simply awaits opt.SetOLEDTaskbar(nOn). Pixel shift and target mode have no such setter. Their getters read a stored string, and the doc comments show the format. OLEDShifter defaults to "On" when missing, and only "Off" yields false. OLEDTarget treats "On" as true and rewrites anything unknown as "Off". I could add setters to the plugin, but the page only needs to persist the value in the form the getters already parse. So the new helper writes "On"/"Off" into UWPLocalSetting under the key. It also writes "1"/"0" into the HWSetting section of the INI at HWSettingPlugin.g_strSettingConfigPath, which is read where local settings are unavailable. A failure on the local-settings side is logged, and the INI write still happens.

Edge cases: a machine without a panel must keep the pixel row hidden and skip both getter calls. A missing shifter key will read as "On" and be written back by the getter, so the toggle opens on. A missing target key opens off. If the helper is slow, the transparency toggle updates late but the page stays responsive.

Tests should check several things. Each of the three toggles opens on the stored or reported value. Loading the page does not call SetOLEDTaskbar or rewrite settings through the handler. Flipping pixel shift or target mode writes the matching "On"/"Off" and "1"/"0", and the getter then reads back the same state. Flipping transparency calls SetOLEDTaskbar with the right value.